The command classes carry leftover naming that no longer matches the code. Region markers still read "IScriptCommand Members" even though these classes derive from Command. In the ExportId command, the parsed id and the "only" flag are held in placeholder locals called arg1 and arg2, which makes the order-independent parsing of "only" and the id harder to follow than it should be. The wanted outcome is that the command classes read clearly, with descriptive names for what each argument means, and that no command's behaviour, messages or syntax change.

In ExportId.process, the first and optional second tokens are sorted into either the "only" flag or the object id. A later id token overwrites an earlier one. An empty id is rejected with Lang.objectIdMissing, spaces in the id become underscores, an info message is formatted with Lang.exportObjectIdIs, and the results go to _converter.setExportIdOnly and _converter.setExportId. All of that lives in arg1 and arg2. checkSyntax does the same sorting, but there the flag is already named isOnly while the id is still arg1. The names are inconsistent even inside one class. The region label still points at IScriptCommand, which is apparently no longer what these classes implement.

I want a pure rename. arg1 becomes id in both methods and arg2 becomes isOnly in process, so the two methods read alike. The region becomes "Command Members", and I'll make the same label fix in the sibling export commands so the files agree with each other. I considered going further and pulling the duplicated token-sorting logic into a shared helper, since process and checkSyntax repeat it almost line for line. I'm leaving that alone here. It would change structure where I only want to change names, and the two methods already differ in their error messages: objectIdMissing in one, argumentMissingIdVarName in the other.

The edge cases have to keep working exactly as before: "only" alone still leaves id empty and fails, two ids still let the later one win, and "my shape" still goes to the converter as "my_shape". Every reference has to be renamed together, including the format call and both converter calls. A missed one would either fail to compile or, worse, compile against something left behind. The old arg1 name is only declared locally, so a stale use should fail to compile.

A test should cover process with "only" before the id, the id before "only", "only" alone, and an id containing spaces. It should assert the flag, the id handed to the converter, and the return value, so the rename is shown to keep behaviour.